Test setup is copied around the test suite. Several test classes each build their own DbContext from the factory and repeat the cash-sale boilerplate: look up the cash payment method, then complete a sale. The wanted outcome is one shared way to open a database context and ring up a cash sale in tests, so the tests stay short and consistent.

In CatalogTests, MovementsAsync resolves IDbContextFactory<ElreRiaDbContext> itself to create a context. The delete-product test looks up the cash payment method through SaleService and calls CompleteAsync with a hand-built SaleRequest that tenders exactly 3500. AdminTests has its own private DbAsync helper. ReportTests keeps an internal static Till.SellAsync. StockTests repeats the same sale steps inline. Since Till already exists, I could just call it from here. The cleaner option is to put DbAsync and SellAsync on TestApp, where Get already lives, delete Till and AdminTests' private copy, and switch every caller over.

One change in behaviour: the shared sale tenders 1_000_000 rather than the exact price. So a test that depends on tendering exactly, or on the change handed back, should not use it. The catalog test only needs a sold variant that blocks deletion, so the larger tender does not matter there. The assertions themselves stay as they are.